The design area no longer builds because it refers to the alignment-line orientation by the short names `AlignTypes.H` and `AlignTypes.V`. Other parts of the designer use different names for the same two orientations, such as `HorizontalAlignLine` and `Hor`. I want the design area to use the single, readable pair of orientation names, `AlignTypes.Horizontal` and `AlignTypes.Vertical`, that the rest of the designer is moving to. The project should compile again and behave exactly as before. Double-clicking a ruler should still add the right kind of align line, and the ruler readouts should still reset correctly when an align line is selected or added.

In this file the orientation of an `AlignLineControl` is checked in several places. In the selection-change handling, there are two separate blocks. When exactly one control is selected, and it is an align line whose `AlighType` is horizontal, `mPositionAndSizeInfoOnRule[0]` is set to 0. When it is vertical, `mPositionAndSizeInfoOnRule[5]` is set to 0, and `pnlRuleTop` is refreshed between the two checks. The added-controls handler does the same using `e.AddedControls`. The two ruler double-click handlers create align lines. `pnlRuleTop_DoubleClick` builds an `AddAlignLineCommand` with the horizontal type (the comment says it adds a 横, horizontal, line), and `pnlRuleLeft_DoubleClick` builds one with the vertical type.

The problem is naming drift in the `AlignTypes` enumeration. This file says `H` and `V`. The absorption command elsewhere says `V`, and another command says `HorizontalAlignLine`. The control panel says `Hor`. These cannot all compile against one enum. The same kind of drift shows up in `ABSFXs` and `AbsorptTypes` in neighbouring files. I am settling on `Horizontal` and `Vertical` as the canonical members and updating every reference to match.

I considered keeping `H` and `V` as aliases inside the enum so that old call sites keep compiling. I am not doing that. Aliases keep two spellings for one meaning alive, and that ambiguity is exactly what caused the mismatch. Making every site use the full names is a mechanical edit, and the compiler will flag any reference I miss.

The edge case that matters is keeping the mapping exact. Every former `H` must become `Horizontal` and every former `V` must become `Vertical`. Horizontal stays paired with index 0 of `mPositionAndSizeInfoOnRule` and with the top-ruler double-click. Vertical stays paired with index 5 and with the left-ruler double-click. Swapping them would compile fine but silently break the ruler readouts and produce the wrong line type. I am also leaving the misspelled property name `AlighType` alone. Renaming it is a separate change and would touch far more code. One thing still needs a look: whether orientation values are ever persisted or parsed by name, for example in saved templates. If they are, renaming members changes their string form, and old files would need handling.

Beyond this file, the same rename has to reach the absorption command's `Absorpt`/`UnAbsorpt` paths, the command that walks `RelatedControls`, and the control panel's `Hor` check that picks `Height` or `Width`. The enum definition itself also has to change, and any other consumers the compiler reports will need updating.

A test should check the following. Double-clicking the top ruler adds an align line of type `Horizontal`, and double-clicking the left ruler adds one of type `Vertical`. Selecting or adding a single horizontal align line zeroes slot 0 of the ruler info. Doing the same with a vertical one zeroes slot 5. Selecting anything other than a single align line leaves those slots alone.